The shared helper that blends system colours, paints backgrounds and borders, and handles capture and point mapping is currently exposed under the name JNSCH. The name says nothing about what the class does, so anyone reading the colour setup in the edit controls, the command bars or the popup menus has to look it up to follow the code. We want that helper to go by a name that describes its drawing role, with every caller across the library switched to it. Colours, painting and behaviour must stay exactly as they are today.

In this edit-controls file the visual-style colours are built by calling JNSCH.a with two colours and a weight. For OfficeXP it is Control toward Window at 0.85. For Office2003 it is 0.25, with b set to Control. For every style other than Standard, highlightTint, lightTint, c, e and d come from more blends, and when the mean RGB brightness of lightTint is 0.85 or more, the tint is first blended toward black. The arithmetic is sound. The trouble is that JNSCH tells a reader nothing, and the same opaque name shows up in the command bar colour table, the progress-bar style setup and the popup menu code. I am giving the helper a descriptive name, DrawingHelper, because the class holds drawing utilities: colour blending, BackColorBrush, background and border painting, MapControlPointToDesktop and the capture toggle.

I am only renaming the type and not renaming the overloaded a methods. That keeps the change mechanical and easy to review. Renaming the overloads would mean telling apart the colour-blend, background-paint, border-paint and capture variants at every call site, and that risks choosing the wrong overload. Every argument and weight stays exactly as it is, including nested calls such as the darkening blend inside the window blend. I also keep the brightness threshold and the darkenAmount = brightness - 0.45 step unchanged.

Every reference across the project has to move together, or the build breaks. That covers the command bar colour table, the progress-style and paint code, and the popup menu capture, brush and mouse-mapping calls, plus any files I haven't opened yet. A build with no remaining JNSCH references is the main check. A test worth pinning down computes the OfficeXP and Office2003 colours and the near-white darkening branch under a fixed colour scheme and asserts the same RGB values as before.